Opening a board from the main menu at program start, before any board has been played, fails. The menu calls the hearts reset while the heart references are still unset, so an exception is logged. Picking a board should open it with three lives and all hearts shown, and nothing should be logged.

MainMenu's reset sets ScoreController.lives to 3 and then calls LivesManager.resetLives(). That method's own doc comment says Start must have run first so the heart references are set. On a fresh launch, no gameboard has run LivesManager.Start yet, so _firstHeart, _secondHeart and _thirdHeart are still null and the call throws. I could add null checks inside resetLives, but that would only hide the ordering problem. The cleaner fix is to stop calling it from the menu. Instead, LivesManager.Start calls resetLives() itself once it has found the hearts. Start already set _totalLives and the lives count to 3, so it should also show the hearts, and its comment and the summary should say that.

The existing menu test should begin by clearing the three heart statics to null, so it copies a cold start. It should then open Gameboard_Hard through the menu and check that the level is 1 and lives are 3. It should also check that the drawn output contains "Lives: <3 <3 <3 " and that the log contains no "Exception".